When a customer's country isn't supplied, the credit card charge path falls back to the company's country by comparing a raw numeric country code to 0. That magic number is unclear and fragile. The fallback should be read through the company's named country value instead, consistently everywhere it is used.

Right now, when info.Country is null or the address is empty, the charge code picks the country from txComp.CountryCode. A value of 0 means Canada, giving "124" or "CA", and anything else means the US, giving "840" or "US". Which pair is used depends on the gateway branch. Nothing at the call site says what 0 stands for. The same bare comparison appears in the check processing paths and in the default state/province (AB versus AL), so I want all of them to compare txComp.CountryEnum against TxCompany.CompanyCountry.Canada instead.

The mapping has to stay the same: Canada gives 124/CA and everything else falls through to the US values. So the Canada member probably has to match what code 0 meant before, and I still need to check how CountryEnum is derived from the stored value. A test should pin both gateway branches with a missing address for a Canadian company and a US company. It should also check that an explicit info.Country still wins over the company default.